After the ladder reward has been claimed, nothing confirms that it cannot be claimed a second time. A claimed reward should show its button grayed out and refuse further clicks, sending no second claim request. The test suite should hold this behaviour in place.

The ladder tests already check what appears after a click and what is sent. Nothing checks the state after the reward is taken. The comment I want to prove is that a taken reward grays its button with the collider off. So a second click on "GetReward/Image Button" should be refused by the command runner, not handled. This is a test-only change. If it fails, the fix probably belongs in the panel's refresh after the claim, and that still needs a look.

The test enters from "hall_59", waits for GM_RETURN_LADDER, waits 0.5, then clicks and expects the "arena sure 4" prompt. It takes a fresh mark, then clicks again through Commands.Run so the refusal text comes back directly. GameSession.Do is not used there, since it may treat a refusal differently. After another 0.5 wait, the log since the mark must not contain GM_REQUEST_GETLADDERREWARD. That catches a click that looks refused but still sends the claim. Closing the ladder must still not show the jjc battle scene, which matches the neighbouring tests.